Several scripts use cryptic local variable names such as usedi, num2, heriprex, ggg1, ccc and meshfilt, which make the item-combine, distance-check and random-roll logic hard to read. Rename these locals to describe what they hold, with no behaviour change.

In the combine branch of uicamera_item, the local usedi holds the GameObject found under the "sourceready" tagged object. Its name is "spot_geti_" plus the combineobject field of the spot_geticommon component on startcamera's first child. That object is then passed to keepitem after itemremove runs. So it is the item produced by combining, and "usedi" suggests the opposite: an item that was consumed. I'll call it combineditem. The same cleanup covers the other scripts. num/num2 become rundistance/markdistance. The heriprex/heriprem random rolls become herirandom, and ggg1 becomes strugglekind. In the Fisher-Yates shuffle, the random swap index and swap temp get conventional names (j, temp).

This is naming only. No expressions, thresholds or call orders change. The lookup still runs before itemremove, and that order has to stay. itemremove probably clears startcamera's children, so moving the lookup after it would break combineobject. There is nothing new to test. The check is that the project still compiles and that combining two items still gives the same kept item and plays "success_numl".